Supplement fee calculation breaks down in two ways. A query whose base jurisdiction is an empty string falls outside the driver default. The Dalvaro exclusion also looks at the raw query value rather than the jurisdiction that is really in use. On top of that, one database error while logging a supplement fee silently stops processing for every remaining vehicle. Each vehicle should be handled on its own, and failures should be logged.

Right now `baseJurisdiction` only falls back to the configured `BASE_JURISDICTION` from `DRIVER_CONFIG` when the query returns null. An empty string slips through and is used as-is for calculator lookup and fee calculation. I'll treat null and empty the same with `String.IsNullOrEmpty`. The check that skips supplement fees for Dalvaro with ST, UTL or UTS vehicle types compares `request.getQuery().getBaseJurisdiction()` against `Jurisdictions.DALVARO`. It ignores the resolved value, so if Dalvaro is the configured default and the query leaves the jurisdiction blank, the exclusion never fires. That comparison should use the local `baseJurisdiction` so it agrees with the lookup.

The `catch (DbException)` block does a bare `return`. The comment beside it already says logging is for record-keeping only and should not stop execution, yet the `return` ends the whole method, so later vehicles are neither calculated nor logged. I'll log the exception with `logger.Error` and `continue` to the next vehicle. Rethrowing would also make the failure visible, but it would abort the remaining vehicles just like the `return` does, and the intent stated in the code is that this must not stop execution. The failure still isn't reported to `calculateFee`, and that is deliberate. Tests should cover three things: an empty jurisdiction resolves to the default; a defaulted Dalvaro request with an ST vehicle gets no supplement fee; and a `DbException` on the first vehicle still lets later vehicles be processed and logs an error.